The names of the permission types are inconsistent across the project. Different windows use different names for the same kind of leave: DisabilityPay, MedicalCertificate, Sanction, SanctionPermit, Vacations, and some Spanish ones in the permission editor. The goal is one consistent set of English names in every window that shows or assigns permissions, so that each grid label and icon, and the code reading them, refers to the same leave type. New tests on vacations and leaves depend on that.

In this grid, CustomColumnDisplayText maps each PermissionTypes value to a localized caption such as "Incapacidad", "Falta por sanción" or "Vacaciones". A second branch chain then picks a context icon for the row: FlagRedCross, Prohibition or Picture. Both chains compare against DisabilityPay, SanctionPermit and Vacations. Other windows use LateEnter, MedicalCertificate and Sanction for what are clearly the same concepts, and the permission editor uses Spanish members. The enum is being settled on Delay, DelayAndEarlyLeave, EarlyLeave, Absence, DisabilityLeave, Vacation and Penalty. Every reference to the old names therefore has to follow, or it will no longer compile.

Here I rename the three references in each chain: DisabilityLeave, Penalty and Vacation. The captions and icons stay the same, and so does the order of the branches. I am not going to turn the chains into a dictionary or a switch. That would be a cleanup outside a pure rename, and it would risk changing behaviour. The two chains must stay in agreement, so I edit them together. The day-detail window, the permission editor (its radio group values and description loop), and any other use of PermissionTypes probably need the same treatment. I still need to check whether the stored values stay stable, so that saved permissions keep their meaning. Tests should confirm that a Vacation permission counts the workdays it covers, that a DisabilityLeave excuses an absence, and that a Penalty turns a worked day into an absence.